The package manager class that tracks installed packages has moved to a different namespace, but this file still casts `AppManager.Packages` to it under its old name, so the project no longer builds. Both places that build the JSON feature list need to resolve the class again. Those are the places that report `displayScale` and the shell package's `dataversion`. Once the project builds, the web content should go on receiving the installed shell package version exactly as it does today.

In two spots this file assembles a list of JSON key/value strings: `platform`, `systemVersion`, `displayScale` and, when present, `dataversion`. To get the data version, it casts `Cyvetix.Folio.AppManager.Packages` to `Cyvetix.And.PackageManager`, then reads `Installed`. From that it picks the first `PackageRef` whose `Id` equals `Config.ShellPackageKey`. The class now lives in `Cyvetix.Ios`, and the `Cyvetix.Folio.PackageManager` subclass derives from `Cyvetix.Ios.PackageManager`. The old fully qualified cast therefore points at a type that no longer exists. Why the namespace is called `Ios` in Android code is unclear, but I follow it as given.

The smallest fix is to change the fully qualified name in both casts to `Cyvetix.Ios.PackageManager`. I could cast to the derived `Cyvetix.Folio.PackageManager`, or add a `using` directive and shorten the name. Casting to the base type keeps the intent and matches the other call sites being updated the same way. `Installed` is most likely defined on that base type, which makes it the safer target. `PackageRef` stays in `Cymetra.And.Packaging`, so the generic arguments to `Where` and `FirstOrDefault` don't change.

Behaviour should be identical. If no shell package is installed, `shellpkg` is null and `dataversion` is left out, as before. I still need to search the rest of the project for leftover `Cyvetix.And.PackageManager` references or `using Cyvetix.And` lines. A useful check is that the project builds, and that with a shell package installed the feature JSON still carries its version under `dataversion`.